When the trial has expired and the user does not register, the app calls Shutdown, but the startup check still reports that the app can run. Startup should get a clear "cannot run" answer in that case, so nothing more runs after the shutdown request.

Right now canRun loads company data and users, and then, if can is true and FakturaSettings.IsRegistered is false, it calls Trial.Current.CheckTrialVersion() and ignores the outcome. CheckTrialVersion returns void. On the expired path it calls Application.Current.Shutdown(), but canRun still returns can unchanged. Whatever reads canRun therefore goes on as if the app may run. Shutdown only asks the app to end, so the caller can keep working in the meantime. I will make CheckTrialVersion return a bool and assign it to can. I prefer this to having canRun re-read FakturaSettings.CanRun or some application state after the call, because only CheckTrialVersion knows which path it took.

Every path needs an explicit result. Successful registration from the dialog returns true. The Shutdown path returns false. Reminders and the plain "please register" message return true. The ordering comment on canRun stays, and its note about the return value needs updating. Other callers of CheckTrialVersion probably need a look. Since Application is a stub with a no-op Shutdown, a test can check that canRun returns false when the trial has expired without registration, and true for the reminder paths and after registration.